ToShort and ToInt decode values with the wrong byte order. They reverse the bytes when the incoming endianness already matches the machine's, and they leave them alone when it differs. Parsed 16- and 32-bit values come out byte-swapped. Both helpers should return correct values for either incoming byte order.

Right now ToShort and ToInt reverse the 2 or 4 bytes at index exactly when BitConverter.IsLittleEndian equals incomingIsLittleEndian. That is backwards. When the data already matches the host order, BitConverter.ToInt16 and ToInt32 read it correctly without any swap. The reversal is only needed when the two orders differ. Flipping the comparison to inequality fixes both helpers. The comment says the behaviour is "like ToUint32", so I should check ToUint32 and any other siblings for the same mistake. I should also check whether any callers compensate by passing the inverted flag, because they would break once this is fixed.

The reversal still happens in place and mutates the caller's array. I'm keeping that, since the comment documents it as intended. Tests should decode known byte sequences, such as 0x01 0x02 and 0x01 0x02 0x03 0x04, under both flag values. They should check the expected short and int in each case, including negative values, and use a nonzero index.